The menus code does not build cleanly. Several menu files, including the outpost epilogue scene, import namespaces that this project does not provide: audio, gameplay logic, platform, networking, storage, and older game-object namespaces. They also spell out NPC types through one of those paths. I want every menu file to compile against the namespaces that actually exist, with no stale imports left. This has to happen without changing what any menu or cutscene does, so the rest of the menu work can be built and tested on a clean base.

The epilogue scene controller does several things when it starts up. It looks up Basden and the commander by prop id (105277 and 105273) and the grant NPC by id 106907. It reads the "grant_platinum" flag, which decides whether the grant NPC or the outpost balloon is alive. Later, at the cheering step, it walks the room's generic props and calls Cheer on every EndingNPC. The logic is sound. The trouble is how the file names things. It imports Chasm.Audio, Chasm.Gameplay.Logic and Chasm.Platform.XGE.Platforms, and it writes NPC and EndingNPC fully qualified as Chasm.Gameplay.Logic.NPC and Chasm.Gameplay.Logic.EndingNPC. Those namespaces do not resolve in this project, so the file fails to compile.

As far as I can tell, nothing in the body uses the audio or platform imports directly. Music goes through GlobalShare.MusicPlayer, so I drop those imports outright. For the NPC types, the fix is to refer to them by their short names, NPC and EndingNPC, and let them resolve through the Chasm.Gameplay import that the file already has. That is probably where they live now, but I still need to confirm it for both types. I also need to check that nothing else in scope brings in a second type with the same name, which would make the short name ambiguous. I could add a new using for some other namespace instead, but that would only swap one guess for another. Plain short names against existing imports is the smallest, most honest fix.

The same cleanup applies across the rest of the menus. Other files import Gameplay, Chasm.Gameplay.GameObjectModels, Chasm.Gameplay.xTile, Chasm.Net.*, Chasm.Storage, Chasm.Utilities and similar namespaces, and those imports go too. Once Chasm.Menus.UI.Objects disappears from one file, MessageBox might clash with another type of the same name. Where that happens, a using alias pins it to Chasm.Menus.UI.MessageBox. Some files that were previously unresolved will also need supporting types to exist before they compile. For example, the string-layout code needs its line and inline classes, and something has to implement the console keyboard interface. Those belong to the same effort.

The edge case to watch in this file is that renaming must not change behaviour. The field types and the generic arguments to GetPropById have to stay the same classes, just spelled shorter. Otherwise the lookups by id or the "as EndingNPC" cast in the cheer loop would quietly match nothing. In that case no NPC cheers, and the grant/balloon toggle would hit a null grant.

For testing, the first check is that the menus project builds. After that, the epilogue needs to be played through twice, once with grant_platinum false and once with it true. In each run I need to confirm that Basden, the commander and exactly one of grant or balloon are found and shown. I also need to confirm that every EndingNPC in the room still cheers at the end.